The Android image-picking result handling declares throwaway locals, a shared `stream2` in the first branch chain and a fresh `Stream stream2` in two other places. Each one is assigned and then passed straight to `PickImageTaskCompletionSource.SetResult`. The same pattern shows up across the project: temporaries such as `didIntercept`, `result1`, `bmp`, `b` and `m_nPageLen` exist only to be returned or passed on once. I'd like these redundant locals inlined so the code reads more directly and analyzer warnings go away. Every request code must still produce exactly the same resized or unresized stream.

In the activity-result handling, each path copies the picked stream into a `MemoryStream`, disposes the source, and then builds a new `MemoryStream`. The first path branches on `requestCode`. `PickImageId` resizes with `ResizeImage(..., 128, 128)`. `PickImageId_RESIZE` uses `ResizeQRImage(..., 1000)`, `PickImageId_QRCODE` uses 500, and any other code uses 600. A single `Stream stream2` is declared before that if/else chain and then assigned and handed to `SetResult` in every branch. Two later paths do the same thing with a locally declared `stream2`: one resizes to 1000 and the other passes `memoryStream.ToArray()` through unchanged. The variable carries no state between statements, so it is pure noise.

My plan is to pass the `new MemoryStream(...)` expression directly into `PickImageTaskCompletionSource.SetResult` in every branch and drop the declarations. One alternative the code suggests is hoisting the shared `SetResult(stream2)` out of the if/else chain and only assigning inside the branches. That would keep the local alive, which defeats the aim. It would also spread the branching across two places. Inlining keeps each branch self-contained, and each branch already reads as "resize to N and complete".

The evaluation order doesn't change. The resize is computed before `SetResult` is called, and `memoryStream.ToArray()` is still read while the `using` block is live. The arguments stay exactly the same: 128×128, 1000, 500 and 600 in the first chain, 1000 in the second path, and the raw copy in the third. The returned `MemoryStream` is still not disposed here, which matches the current behavior.

The same cleanup belongs in the other spots that follow this pattern: the notification extras loop, `ShouldOverrideUrlLoading`, the `isDevelopmentMode` response, the fingerprint result construction, `GetBinaryBitmap`, and the `m_nPageLen` uses in the image-saving code. There `ImageData.Length` replaces the cached length directly. No logic changes, so the tests should pin down that each request code still yields a stream with the expected resize applied, and that the raw path returns bytes identical to the input.